On the menu page, the Annexure 8 and Branch Detail links do nothing when clicked, so those two sheets of RETURNFORM52A.xlsx can never be checked or turned into XML like the other annexures. Also, when a sheet fails validation its status link reads "Remove Errors", but clicking it does nothing, so the user cannot see which rows and cells are wrong. Please make both links validate their sheets the same way the other annexures are validated. Clicking a "Remove Errors" link should open that sheet in the data grid with the bad rows and cells highlighted, so the user can fix them.

The existing annexure handlers on MenuPage all follow one sequence. Each checks that the chosen file is RETURNFORM52A.XLSX and makes sure the Form52AErrors, XML and ZIP folders exist beside it. It then asks ChkValidExcelFile whether the sheet has the expected column count and loads the sheet through SqlDataFunctions.LoadData into dt. Finally it runs CheckValues with four parallel lists (type, length, display name, XML tag) and reports the outcome on a status link and a picture box. lnkAnnexure8 and lnkBranchDetail have no handler at all. LinkAnnx8, Linkbranchdetail, Linkmain and LinkAnnx7c are set to "Remove Errors" on failure, but nothing responds when they are clicked.

Copying that sequence twice more would add two long, nearly identical blocks. Instead I want one private routine, ValidateSheet. It takes the sheet name, the query, the status link, the picture box and the four lists, and derives the column count from DBArrayList.Count so the count cannot drift from the lists. The two new handlers then only state their column definitions. For Annexure_8 these are TIN (11), AYear (9) and five Number columns (18) for tax payable, ITC adjusted, net payable, tax deposited/adjusted and demand/refund. For Branch_Detail they are TIN, AYear, and two Char columns of 200 and 250 for branch name and address. These should match what GridData.ValidateData uses for the same sheets, so a row that passes here also passes after editing in the grid. That is worth a look while I am there. I leave the existing handlers alone for now; moving them onto the helper can come separately.

The outcome handling is unchanged from the other sheets. On failure, lblerr points at the Form52AErrors folder, and the status link is enabled and reads "Remove Errors" with the picture's error image. On success, lblerr points at the XML folder, and the link is disabled, green and reads "Success". An empty sheet sets the link to "No Data Found.." and leaves the picture alone. A wrong file name gives the "Incorrect file selected" message. An invalid workbook shows the download hint in lblerr. Any exception falls into the same generic message the other handlers use.

For "Remove Errors", one handler covers all four status links. It tells them apart with `sender Is`, loads the matching sheet fresh from the file and passes it to a new GridData with the row and column error lists for that sheet: RowErrMain/ColErrMain, RowErrAnnx7c/ColErrAnnx7c, RowErrAnnx8/ColErrAnnx8, and RowErrBranchDetail/ColErrBranchDetail. Those lists are probably filled by CheckValues according to the sheet name. I need to confirm that each name really maps there, especially the two new sheets; otherwise the grid opens with nothing coloured. A successful sheet disables its link, so the handler normally runs only in the error state. I should still check whether these links start out enabled in the designer, since an early click would open the grid with empty error lists. Reloading from the file is intended: the user may have edited the workbook since the last check.

There are other wiring points. The designer must contain lnkAnnexure8, lnkBranchDetail, PB12 and PB13 with those names for the new handlers to compile. dt is cleared and disposed before reloading, as elsewhere, so a previous sheet's rows do not leak into this check.

To test, I would use a workbook whose Annexure_8 and Branch_Detail rows are valid and expect "Success" with XML in the XML folder. Then I would break one cell in each sheet and expect "Remove Errors", an error file, and a grid opening on click with that cell coloured. I would also cover an empty sheet, a file with another name, and a sheet missing a column.